When generating the Swiss QR code with the Swiss cross icon in the centre, the icon bitmap loaded from the file stream is never disposed. Each invoice leaks a GDI bitmap handle, which adds up during long batch runs. The icon should be released once the QR image is built.

Right now the QR image comes from qrCode.GetGraphic, which gets a Bitmap created inline from the FileStream opened on swissKrezPath. The FileStream, the QRCode and the resulting imgBitmap all sit in using blocks. The icon Bitmap is an argument expression, though, so nothing ever disposes it. System.Drawing bitmaps hold native handles. The finalizer only frees them eventually, so repeated generation in one process piles up handles and memory.

The simplest fix follows the shape the code already has. I add another using for the icon in the chain, after the FileStream and before the QRCode, and pass that variable to GetGraphic. The using order matters. Bitmap(Stream) needs the stream to stay open for the bitmap's lifetime, and since the icon's using sits inside the stream's, the icon is disposed before the stream. GetGraphic only draws the icon into its own new bitmap, so imgBitmap doesn't depend on the icon afterwards. Icon size, ECC level M and quiet zones stay as they are. A test can check that the QR generation still produces an image with the icon present.